When I switch a PDF viewer into Fit Width or Fit Page after zooming to Actual Size, the page is not always shown whole horizontally. In two-up continuous mode the row can be left partly off-screen. After a fit zoom, the fitted page, or its whole row starting from the left page, should be fully visible. That is the point of a fit mode.

When the zoom changes, the layout code recomputes the vertical position from the page offset and the stored ratio. It scales the old horizontal scroll by factor / oldFactor. That keeps the scroll proportional, which suits percent zoom and actual size. In a fit mode it can leave the view shifted so the page or row is clipped on the left. This happens most with mixed page widths, or with two-up rows where the current page is the right-hand one. My fix: when the zoom is neither ZoomPercent nor ActualSize, set x to the origin of the current page, or of its partner page if the current page isn't visible, via GetPageOrigin and GetPartnerPage. This matches GoToPage's anchor. I prefer it over clamping the scaled value because it fixes the result exactly.

The test helper TestPdf.Make needs an optional sizes array so I can build pages that mix portrait, A4, landscape and small sizes. The test covers single-page and two-up continuous modes. It goes from ActualSize to FitWidth, FitPage, then FitWidth again. It checks that the first row's areas start near 0 and reach the page's full width.